The validator methods in the XsdElement validation class use placeholder local names such as str, text, text2, str1 and schemaDocument1. In chkTypedDimensionError, for example, it is hard to tell which string is the domain id, which is the document path, and which SchemaDocument is the one being searched. The same applies to the substitution-group, type and period-type checks further down. I'd like these locals to carry names that say what they hold, so the rules are readable and reviewable. Behaviour, return values and log messages must stay exactly as they are now.

Right now chkTypedDimensionError reads the typed domain reference into str. It derives text, which is the part after '#' or the whole reference, and uses that as the id to look for. When the reference does not start with '#', it cuts the part before '#' into str1, copies it into str2, reduces it to a file name called uri, and searches localDAO's schema list for a match. The match is held in schemaDocument1. If nothing matches, it prepares a new model, adds it to the list, and searches that one. The comments already explain this logic well. The problem is that the variable names don't match the comments. "text" is really the domain id, "str1" is the document path, and "schemaDocument1" is the schema the domain is expected to live in.

My plan is a rename only. In this method, str becomes typedDomainRef, text becomes domainId, str1 becomes documentPath and schemaDocument1 becomes domainSchema. That includes the comment that mentions schemaDocument1 just before the try block, so it keeps pointing at the right variable. I'm leaving str2, text1 and targetStr alone. They are reassigned aliases, and renaming them would suggest more meaning than they carry. The code also calls xe.getTypedDomainRef() repeatedly instead of using typedDomainRef. That is wasteful, but collapsing those calls would be a behavioural edit, so I'm leaving it.

The other methods follow the same pattern. In dimension_chkhypercubeElement, str holds the substitution group and is overwritten with the base group when the lookup works. Its new name is substitutionGroup. text2 holds the literal "xbrldt:hypercubeItem" and becomes hypercubeItemGroup. In USGAAPchkTypedSubstitutionalGroup, str becomes substitutionGroup and text1 becomes tupleGroup. In InconsistencychkPeriodType, str is the element type and text1 is "stringItemType", so they become elementType and stringItemType. The two domain-member methods store the output of CommonElementValidator.chkTypeDomain, or the raw type, in str. resolvedType fits that better.

The risks are small but real. First, a new name must not shadow or collide with another local. Because of that I'm not reusing text1 in chkTypedDimensionError, where it is reassigned to "/" later. Second, the loop counter i is declared separately in each branch, and I'm keeping that as it is. Third, every use of an old name inside a method has to be updated, including inside try blocks. Several existing quirks stay exactly as they are: the last schema with a matching name wins, the hypercube check is a substring match with a case-sensitive abstract test, any group containing "tuple" returns 1, and the try block swallows exceptions. I'm not endorsing any of those, only keeping the change narrow. The log strings, including their odd wording, stay untouched.

Nothing outside these method bodies changes. None of the locals leave their methods, so no callers are affected. The rename is confined to this file. It is worth grepping to confirm that no reflection or string-based access depends on local names, although that is very unlikely.

Because this is a pure rename, tests should confirm that behaviour is identical. For chkTypedDimensionError, I'd cover a "#Dom" reference that resolves in the current schema, a "dir/other.xsd#Dom" reference that resolves through a schema already in localDAO, and one that has to be loaded. Each should return 0 for a non-abstract element and should not match abstract ones. For the hypercube, tuple, stringItemType period and domain-member checks, each should return 1 on its failing input and otherwise keep its current return value.